Our test suite and the upcoming example program both build small in-memory IFC models, and each one repeats the same boilerplate for attaching properties. It creates an IfcPropertySet, adds IfcPropertySingleValue entries one by one, then wires up an IfcRelDefinesByProperties by hand for every property or quantity set. The space, door and wall tests each do this a little differently, which makes them noisy and hard to read. I'd like attaching property and quantity sets to read as one short statement wherever models are built, with the tests' behaviour unchanged.

In SpaceTests, PropertySetsGiveEveryKindOfPropertyAndQuantitySetsNothing builds a property set named "Pset_Test" by hand. It adds a single value "FireRating" of "EI30", an enumerated "Material" with Steel and Wood, and an empty list value "Sizes". It then loops over an IfcPropertySetDefinition array holding that set and a Qto_Test element quantity, creating an IfcRelDefinesByProperties for each and adding the space to RelatedObjects. The door and element tests repeat the same pattern. The new example program needs it too, so the shared ModelBuilder module is the natural home. That module is also losing its Xunit and geometry-kernel dependencies, since the example can't depend on test asserts.

ModelBuilder is gaining SingleValue, PropertySet (with a ParamArray of IIfcProperty) and Define(model, target, definition). I'll rewrite this test to use them. The enumerated and list values have no helper, so I keep building the enumerated material by hand and pass it, together with the inline IfcPropertyListValue, into PropertySet. That works because PropertySet accepts any IIfcProperty. I considered keeping the loop and just calling Define inside it, but two plain Define calls are clearer and drop the need for the IfcPropertySetDefinition array type. With that gone, the Xbim.Ifc4.Kernel import becomes unused and can go. Define takes IfcPropertySetDefinition, and the element quantity is one, so the quantity set passes through the same helper. I should check that the Kernel import doesn't still cover something else in this file.

Ordering matters. PropertySet must add properties in argument order, so FireRating, Material and Sizes stay in their old sequence in case the test's expectations depend on it. The empty Sizes list and the quantity set, which should yield nothing, still exercise the same paths. The test itself should stay as it is. It pins down that every kind of property comes through and that quantity sets contribute nothing, which also confirms the helpers build the same relations the hand-written code did.